Many settings on a relation rule's property pages are not kept when the page is saved. Ticking or clearing the boxes and choices on the Attributes, Options, Permissions, Archive, Restore and Open Files pages has no effect on the stored rule, so a reopened rule shows its old settings and the sync runs as before. The page also fails to enable and disable dependent controls as the user edits. Every choice on these pages should be stored, and each dependent control should follow its parent. Without this, a rule cannot be configured from the desktop at all.

The save routine walks the property groups and writes each one into RuleRow through SetIfChanged. For Attributes it writes ExcludeAttr, ForceAttrOn and ForceAttrOff. For Archive it writes only ArchiveRuleId. Restore writes RestoreDate, and only when dtpRestorePointDate is visible. Open Files writes the retry count and wait. Options and Permissions have no case at all. So every checkbox and option set that maps to a bit in Flags or Flags2 is shown on the page but never written back. That is the whole cause: the loading side reads the bits, and the saving side ignores them.

I follow the pattern the file already uses. SetFlag toggles one bit of Flags through SetIfChanged, so an untouched bit stays untouched and the row is only dirtied on a real change. Flags2 has no such helper, so I add a twin for it rather than doing the Or/And Not arithmetic inline in each case. Where named constants exist (RelRuleFlags, RelRuleFlags2, SyncDBLib.eRule) I use them. The attribute-page bits &H4, &H40 and &H100000 go in as literals. I still need to check whether named members exist for them. Some mappings are not one-to-one. "Copy streams" is stored as DeselectStreamCopy, so it is inverted. The delete-size box is in KB and becomes DeleteFileSize times 1024, or 0 when its checkbox is clear.

Several choices need care so that saving a page the user only looked at does not change the rule. The size-differs/date-same option set encodes two bits in four positions: 0 neither, 1 NoContentComp, 2 both, 3 NoSizeDate. I write those bits only when frameSizeDiffDateSame is visible. The archive permissions set shows "data and rights" also when neither ArchDataAndPerm nor ArchDataOnly is set. I work out which index the page would have shown from the current bits, and I touch the bits only if the user picked something else. That keeps a neither-bit rule as it was. Advanced open files is written only while chkAdvOpenFile is enabled, because without an open-file seat the box is not offered and must not clear a stored bit. AlwaysOpenFiles is stored only together with AdvOpenFile.

Restore changes meaning. Option 0 means "latest versions", which is stored as 1/1/1900. Option 1 combines the date and time pickers and converts to UTC. I now write RestoreDate from optsRestDates rather than from the picker's visibility, so choosing "latest" actually clears a point in time.

The enabling logic has to match. EnableSecurityControls should enable existing-folders and no-file-copy when any of permissions, auditing or ownership is ticked, and preserve-on-replace only with permissions, as the page first shows them. The click handler has to call it for all three boxes. I also add the dependent enables: the delete size and its label follow their checkbox, "always" follows advanced open files, and the restore pickers follow optsRestDates index 1. On the Dates page, optsDates and optsDateRelative are one choice, so checking one clears the other before EnablePropGroupDates runs. I still need to confirm that routine does what the name suggests.

A test should open a rule, change each box, save, and reload. It should confirm each bit round-trips, that Flags2 is handled separately, and that unrelated bits survive. It should also pin down that saving an untouched archive page leaves a neither-bit rule unchanged, and that option 0 on Restore stores 1/1/1900. Finally, it should check that a hidden size/date frame or a disabled open-file box leaves those bits alone.